When accounting for payment slips, the rule that only authorised instalments count, and that a row's authorisation state must match the instalment's, is switched on by the qualitative instalment-management module. Other parts of the slip and CRM code tie the same rule to other, unrelated modules. A customer who licenses instalment authorisation should get this filtering wherever it applies, and only then. It should not depend on whichever module each screen happened to check.

In the slip-accounting code, three spots check ModuliGestionali.GestioneScadenzeQualitativa. The first adds the SoloAutorizzate parameter next to the slip number range, currency and IdAnagrafica. The other two belong to the query for DistintaPagamenti slips (TipoDocumento 24): one appends the R.StatoAutorizzScad = S.StatoAutorizzScad match inside the payment branch, and a later combined check appends that match again along with the document type. The incasso branch (TipoDocumento 23) has no authorisation check. The trouble is that the authorisation feature has no module of its own. Each caller borrows a different one. Here it is GestioneScadenzeQualitativa, in GetScadenzeFiltrate it is ScadenzeInValutaBase, in the EstinzioneEffetti queries it is P02UNDB, and in CRM it is Distinta_Transfert. So the same behaviour turns on or off depending on licences that have nothing to do with it.

I could switch each call site to one of the existing flags, but none of them actually means "instalment authorisation". A dedicated AutorizzazioneScadenze module states the intent, so every one of these checks moves to it together. The other files get the same swap in the same change. In this file, both payment-slip checks have to change at once, or the query ends up half-filtered. A test should cover a DistintaPagamenti slip with and without AutorizzazioneScadenze enabled. With it enabled, the query should carry the state match and the SoloAutorizzate parameter. Without it, neither should appear. It should also confirm that incasso slips are unaffected in both cases.